When the reload effect ends and the object moves back to its normal position, the button stays at whatever angle the spin left it in. Its orientation should be restored together with its position. Otherwise it keeps looking tilted or still spinning after the effect is over.

In ReloadingEffect there are two places where the effect finishes. In both, the code tweens the object back to VNormalpos with iTween.MoveTo, sets mbRotate to false and clears mbMouseTouch. Clearing mbRotate probably only stops further rotation updates. Nothing undoes the rotation that has already built up, so the button keeps its last angle. I want to call ButtonRotation right after mbRotate goes false, at both exits. I expect it to check the flag and set the resting rotation. I still need to confirm that ButtonRotation handles the false case that way and doesn't assume mbRotate is true.

I'm calling the existing method rather than writing a rotation reset inline at each exit, so the rest pose is defined in one place. The call has to come after the flag is cleared, or it would take the rotating branch. A test should end the effect at both exits, including the input-driven path in the later block. It should check that the rotation matches the rest pose and the position tween still runs.